The player tests still assume the test ground sits at height 0. The world now has ground at y 25, above the water line, so those tests need updating. Several behaviours are also only loosely checked. The sprint test compares a ratio, so it would pass even if something slowed the player. Shots check neither the body or head hit flag nor the floating damage number. Item placement checks only the item, not where it lands. Nothing confirms that every weapon item equips without errors. The tests should pin down exact values on the raised ground.

Today the sprint test walks for 30 frames, records `controller.CurrentMagnitude` as the walk speed, and then checks that the sprint magnitude divided by that walk speed equals `RunSpeed / WalkSpeed`. That is a relative check. If the player stood in water, or anything else scaled both speeds down by the same factor, it would still pass. Now that the ground sits at y 25, above the water line, I want the test to say plainly that nothing slows the player there. So I assert the absolute magnitudes: 4 when walking, 7 when sprinting, and 4 again after releasing sprint. I add a comment explaining why the values are full.

Many tests aim with `target 0,1.6,20` and similar, which is an eye height of 1.6 over ground at 0. With the ground at 25, those aims hit the wrong place, so each becomes 26.6 with the same x and z. The shotgun, burst rifle, cooldown, ping and mining tests keep their other expectations. The ping z of "19.50" should stay the same because only the height moves. Related suites move the same way: remote player updates, reward drops and the walk destination all gain y 25.

The NPC shot test only checks the hit count, the entity id and the object name of the shot it sends. I add `hitFlag0` with the value "50" for the body shot, and assert that the `FloatingDamageText` reads "19". Then I aim at the head, which is two units over the NPC's feet, by looking up until the pitch is at or below -2. I wait 60 frames so the cooldown passes, fire, wait until a second `PlayerShot` has arrived, and expect "100". Counting `PlayerShot` messages, rather than reading the latest one at once, keeps the test from picking up the first shot again.

`LookAtTheNpc` already does the look pattern: send a look vector, wait for a pitch condition, then zero the look. The head shot and the placement test need the same steps, so I pull them into a small static `Look(x, y, until)` helper rather than copy three lines each time.

The placement test currently asserts only `itemId` "4". That says nothing about where the ray from the cursor meets the ground. I look down until the pitch is at least 10. The locked cursor sits at the centre of the screen, so its ray should meet the ground at y 25 about 9.2 ahead, which falls in cell z 9. I assert x "0.50", y "25.00" and z "9.50" together with the item id. If the pitch overshoots 10 by a frame, the hit point moves a little. I should check that it still lands inside cell 9, and if not, loosen the wait condition.

Finally, I add a test that equips each weapon item, ids 1, 2, 6 and 13, through `AppearanceUpdate`. For each one it waits until `GetWeaponData()` returns the same object as `OnDemandLoader.Load<Weapon>("config/" + id)`. It then asserts that `StandIn.Errors` has not grown. This catches a weapon config or prefab that fails to load or logs an error on equip, which the per-weapon tests would miss for items they never touch.